On Mono, the exchange form's title does not update when the view model's item number changes. The form keeps showing the old number. Worse, when the user activates another form, that stale title is written back into the view model, so the item number silently reverts. The title should always follow ItemNo, and switching forms should never overwrite it with an outdated value.

The form binds its Text to ExchViewModel.ItemNo with formatting enabled and the default update mode. On Mono the binding does not listen to the view model's PropertyChanged, so when ItemNo changes the form's Text keeps the old value. When the form loses activation, validation probably pushes the control value back into the source, and the old title overwrites the new ItemNo. I want to keep the two-way binding rather than switch it to DataSourceUpdateMode.Never the way the CurrencyUom bindings are set up. Setting it to Never would hide the write-back but leave the title stale. It would also probably cut off a legitimate edit path.

My plan is to subscribe to ExchViewModel.PropertyChanged. When the property name matches nameof(ItemNo), I call ReadValue on the Text binding, so the control holds the current value before any write-back happens. The handler must be detached in the same cleanup block that removes OutputUpdated, before ExchViewModel is set to null. Otherwise a view model that outlives the form would keep calling into the disposed form. Events for other property names should be ignored. A test should change ItemNo, check that the title updates, then trigger activation of another form and confirm that ItemNo still holds the new value.